This test class carries its own private routine that captures what an action writes on the console, redirecting Console.Out to a string writer and putting it back afterwards. The reader test in another class does the same capture by hand, with its own save, swap and restore. The behaviour wanted is that every test needing console capture gets it from one shared place in the test project, always restores the previous writer, and returns the captured text. The copies should not drift apart, and new tests should not add yet another.

Today the database tests use a private static Output(Action) that swaps Console.Out for a StringWriter, runs the action inside try/finally, restores the previous writer and returns the text. They wrap three calls with it: LoadRunnerDatabases, UppdateRunnersDbFromRegistration and ImportXmlRegistrations. Each assertion then checks that the returned text contains a French message, such as the "le fichier n'existe pas" note or the "Problème lors de..." lines. The reader test for PushedEmitReader does the same dance inline. It saves Console.Out, sets a StringWriter, and restores the console in the same finally block that calls EndReading.

I am moving the helper, unchanged, into the shared Make test helper class as a public static Output, and deleting the private copy here. The three call sites become Make.Output(...), so their assertions and the messages they check stay the same. I prefer this over a base class or a fixture that redirects the console for the whole test. The helper only redirects while the action runs, which keeps the capture narrow, and Make already holds shared test builders.

The reader test is the tricky case. The thread start and the Join with its 5-second timeout go inside the lambda, so the console is restored as soon as the join returns or the assertion throws. The outer finally still has to call EndReading, but it no longer touches the console. The captured string is assigned from the helper's return value, and the single-line assertion splits that string directly. One edge case needs care. If the thread were still writing after the join timed out, it could write to the restored console. But the Assert.True fails in that case anyway, and before, the console was restored only slightly later, after EndReading.

The behaviour of the tests stays the same, so the existing assertions pin it down. The database tests still see their error lines. The reader test still sees exactly one non-empty line when reads fail at once on a closed port. That line matters because the read loop now ends only when no byte was read, and any other failure keeps the thread alive. I should check that no other test class still keeps its own copy of the capture code.